"Get PL Detail" mishandles a cell whose formula has anything after the PL call, such as =PL(B1,B2,B3,B4)*(1+0). The arguments are taken up to the formula's last closing parenthesis, not PL's own, so the detail sheet is built from the wrong values. It should use only PL's arguments.

Today the PL argument parser strips spaces and finds where the arguments start, just after PL_FUNCTION. It then ends them at function.LastIndexOf(")") - 1. That is only right when PL's closing parenthesis is the last one in the formula. With a trailing "*(1+0)", the argument text runs through ")*(1+0", and the detail comes out wrong. LastIndexOf cannot tell which parenthesis belongs to PL. So I will walk forward from iStart with a depth counter, going up on '(' and down on ')', and stop when depth reaches zero. Nested calls inside the arguments still work. If no match is found, iEnd ends at the formula's last character, and the arguments run to the end of the formula.

The test extends the existing Get PL Detail test. It writes =PL(B1,B2,B3,B4)*(1+0) into Sheet1!D9, selects it and clicks the context-menu entry. It then expects the same clear-sheet prompt and the same values in A2 and H4 as the plain formula gave.